The world map's stage popup sits inside the map's own hierarchy. When the map is hidden, the popup's closing stops partway. It should close on its own, and a reopened popup should show the new best score and ranking. The popup belongs beside the map under the UI root.

Right now StagePopup builds the UIStartPanel as a child of the world map object passed in from WorldMapScreen. Its path is therefore UI/WorldMap/StagePopup. When the map is deactivated, the popup goes inactive with it, and its own closing never finishes. That is probably a tween or coroutine that can't run on an inactive object. One option is to delay hiding the map until the popup is done. Simpler and sturdier is to make the popup a sibling of the map. WorldMapScreen passes the map's parent, the "UI" root, and StagePopup takes that as its parent. I rename the parameter from worldMap to ui so the name matches what it receives. map._StagePopup still points at the same panel, so UIWorldMap's open and close calls should be unaffected.

Tests that look for popup paths need to use UI/StagePopup/ now, in OptionsTests for example. A test should check two things. First, after a stage result the map screen has no StagePopup line. Second, when the popup is opened again it shows the new BestScore, one ranking row per ranked player, and the player's own nation flag.